On Mono, clearing a numeric cell in the observation grid fails. Typing an empty text into a value cell makes the grid raise a conversion error instead of leaving the value empty, as it does on .NET. Clearing a cell should leave it empty on both runtimes.

The property descriptor for observation values reports double as its PropertyType and takes the default TypeConverter for that type. On .NET the grid turns an empty cell text into an empty value on its own, before any converter sees it. On Mono the grid hands the empty string straight to the converter. DoubleConverter refuses "", so the edit ends in a DataError and the cell cannot be cleared. I could special-case this in the grid's DataError handler or in the sheet control, but the descriptor is the thing the grid asks for conversion. So I will override Converter there and return a DoubleConverter subclass that maps exactly "" to DBNull.Value and passes everything else to the base class.

Whitespace and bad numbers still go through the base converter, and their errors stay as they are. How the setter treats DBNull probably needs a look: I expect it to store NaN, which the sheet already reads as empty. A UI test should type "" into the blank last row before typing real values, and it should see no error.